The sync code compares and sets `status.syncType` using bare numbers such as 79, sometimes with only a comment to explain them. It is hard to tell which sync mode is meant, and the values can drift between the sync engine and the configuration UI. The sync type should be referenced by a readable name, and behaviour must stay exactly as it is.

Right now the sync class writes 79 into `status.syncType` in two places when it initializes status, and only one of them carries the comment "INITIALIZE_WITH_BACKUP". It also checks `status.syncType` against 79 in two spots. One check decides whether to look at `lastSuccessfulStep` (65, 66, 67) when it builds the options. The other forces `lastSyncTimeStamp` to 0 before it serializes that value. The config dropdown reads the same field and compares it with 16 and 79. I'll have every one of these places refer to the named members of `SyncConfig.SyncTypeCode` instead: `SyncDownAll` for 79 and `SyncUpDown` for 16. That way the engine and the UI share one definition.

I'm keeping `syncType` as an int field and casting at each use. Retyping the field would mean touching serialization and every other reader, and that change is bigger than this cleanup needs. The enum members have to map to exactly 79 and 16, or the stored status values and the wire behaviour change, so a test should check that `(int)SyncTypeCode.SyncDownAll == 79` and `(int)SyncTypeCode.SyncUpDown == 16`. The step codes 65 to 67 stay literal for now. Other files probably still compare `syncType` against raw numbers and need a look.